The high-score row setup in HighScoreLineManager uses misleading local names. The 52pt text object is called a rank text, though the rank is drawn with two number images. The 44pt text object is called textNamelObject, which has a typo and does not describe what it shows. Anyone reading or changing this layout is led astray. I want names that match what each text shows, with no change in behaviour.

When the method builds a row, the rank is already drawn by two digit images, imageRankHighNumberObject and imageRankLowNumberObject. Right after them comes textRankObject, made from Text52PtObject. Near the end, after imageStageObject, comes textNamelObject, made from Text44PtObject. From where these objects sit in the HighScoreLine argument list, the 52pt text is probably the player name and the 44pt text is probably the level. I still need to check the HighScoreLine constructor's parameter order to confirm this before I commit to the names textNameObject and textLevelObject. This is the same kind of naming cleanup going on elsewhere, such as middleIndex becoming musicIndex in AddLevelSelectMenu.

I only rename the locals. I keep the argument order and the prefabs exactly as they are, so each object still goes to the same constructor slot. I won't reorder parameters or touch HighScoreLine itself, because that would widen the change and could silently swap fields. These are method locals, not serialized fields, so no scene or prefab references should break. There is nothing to unit-test beyond compiling. A manual check should confirm that a high-score row still shows the name and the level text in the same places as before.